The config value named MaxFrames actually holds the video's total duration in milliseconds, not a frame count. The misleading name invites misuse, for example comparing it against frame numbers. The setting should be named for what it holds, and behaviour should stay unchanged.

Today Config.MaxFrames is a double set to -1.0 in the static constructor as an unset marker. The client assigns it from Context.GetDurationTotalMS(Config.VideoFile) before starting both the extract worker and the gif worker. The extract progress handler compares e.ProgressPercentage against it, treating anything at or above MaxFrames - 1 as done. So the value is a duration in milliseconds, and the name MaxFrames says otherwise. The constructor comment even calls it out by that wrong name. I'm renaming the property to DurationTotalMS so it matches the method that fills it.

The type, the -1.0 default and the sentinel meaning all stay the same. Every reader still has to test for greater than 0 before using it, and both progress handlers already do this. The comments need updating too. The gif handler only uses the value as a "set" check next to an exact 100. Since this is a public static property, I should search the whole solution for other uses of MaxFrames, and any that turn up have to be renamed or the build breaks. There is no behaviour to test beyond a clean build and the same wizard unlock behaviour.